The test scene builder does not behave like the real game UI. The option panel tabs are in a different order from the game's (map, inventory, craft, quests, shop, build, settings). Slot cells never learn about their own button and toggle, so toggling a slot does nothing. Admin panel controls only take effect when tests call their change handlers by hand. The built scene should respond to UI input the way the game does, so tests exercise real behaviour.

Right now `Slot<T>` adds a `Button` and a `Toggle` to the new object but throws both references away. For `SlotTemplate` cells, `_thisBtn` and `_thisToogle` therefore stay unset, and nothing ever routes a toggle change into the cell's click logic. The `tabs` array also puts build at index 3 and quests at index 5. That drives both `groups` and the tab `buttons` on `PanelOption`, so `ShowGroup` indices in tests don't match the game. I'll reorder the array so quests sits at 3 and build at 5, and update the quest tests from `ShowGroup(5)` to `ShowGroup(3)`.

For slots, I'll keep the added components. When the slot is a `SlotTemplate`, I'll assign both fields and register an `onValueChanged` listener that invokes `BtnClick`. Subclasses vary, so I look the method up by name on `T` and skip cells that lack it. It fires on every value change, on or off, and takes no arguments.

Separately, I'll add a binding pass after `Wire()` that hooks control events like the admin dropdown, toggles and sliders to their handlers. Then the tools test can drop its manual `...OnValueChanged()` calls and just set values. That test should pin down that the item is added, heal is active, the stats land at 25% and gold and bag size apply, with no handler called by hand.